The Firebase Crashlytics binding tests only check the basics today: logging, single custom keys, user ID and recorded exceptions. Much of the bound API is never exercised from C#. Nothing checks setting many custom keys in one call, turning collection off and then back to its default, checking for unsent reports, sending or deleting them, or asking whether the app crashed on its last run. The tests should drive each of these through the binding against the fake Java side, so a broken mapping shows up as a failing test.

The test class runs against one shared fake Java FirebaseCrashlytics instance, held in `java`, next to the bound `crashlytics` object. The reset step clears `collectionEnabled`, `unsentReports` and `sentReports` so each test starts clean. The existing tests cover logging, keys, user ID and recorded exceptions, and check a captured report's log, keys and userId. The bulk-keys call, the collection toggle with its nullable Boolean overload, the unsent-report calls that return a Task, and the previous-crash query have no coverage. The fake probably also needs new members, such as a `crashedOnPreviousExecution` field and a Java-side `CustomKeysAndValues` with a `keysAndValues` map. Those live outside this file, so I still need to check them.

For `SetCustomKeys`, the binding expects a managed `CustomKeysAndValues` wrapper. I could build it through the managed builder, but the simplest way to get a specific map across is to make the Java object directly, alias it as `JavaKeysAndValues`, and wrap its handle with `Java.Lang.Object.GetObject` using `JNIEnv.NewLocalRef` and `TransferLocalRef`. That way the wrapper gets its own reference instead of taking ownership of the original. I first set "plan" to "free", so the test shows that the bulk call overwrites an existing key and also adds a new one.

The collection test covers the two overloads: the plain bool and the nullable `Java.Lang.Boolean`. With collection off, a recorded exception goes to `unsentReports`. With it on, the exception goes to `sentReports`. Passing null should store null in `collectionEnabled`, and null must mean the default, which is on. So after null, the next report has to land in `sentReports` at index 1. The null gets an explicit cast to `Java.Lang.Boolean?`, though null cannot convert to bool, so the call would pick that overload without it.

`CheckForUnsentReports` returns a Task whose Result is a boxed Java Boolean. I add a small `ReportsWait` helper that casts the Result and unwraps it, so the assertions stay readable. The sequence pins down four things. There are no unsent reports at the start. One report is held while collection is off. Sending moves it into `sentReports` and leaves nothing unsent. Deleting drops a later report, so `sentReports` still holds exactly one entry.

For `DidCrashOnPreviousExecution`, I flip the fake's flag both ways and assert the binding follows it, so a hardcoded constant can't pass. Because the fake is shared, the reset must also set `crashedOnPreviousExecution` back to false. Otherwise a test that leaves it true would leak into later tests.